This export's columns O to Q hold the wrong data. Column O gets the charges amount, which pushes status and account one column to the right of where they belong, and the images value is never written. The exported sheet should line up with its layout, with status, account and images in order before dayunlimit in R.

The row loop maps each Excel letter to a named field of dataRow through a switch. Today O writes "chargesamount", P writes "status", Q writes "account" and R writes "dayunlimit". The charges column seems to be left over from an earlier layout: it takes a slot, so every later field sits one column off until R, and "images" has no case at all. I will remap the three cases so that O writes status, P writes account and Q writes images, all as text cells with style 3 like their neighbours. I leave R and everything after it alone rather than shift the whole tail, because dayunlimit is already in the right place.

I still need to check that the query behind this export selects an "images" column. If it does not, dataRow["images"] throws. Whether that throw drops the cell or breaks the export depends on the try/catch around the switch, so I should look at that too. A test should export a known row and check that O, P and Q hold the status, account and images values, and that R still holds dayunlimit.